When a customer pays partly or fully in foreign currency, the amount recorded as paid is too high. The raw currency amount is counted alongside its converted value. So balance, change and receipt closing come out wrong. Currency payments should count only at their exchange-rate value.

When computing kiekSumoketa, the code adds up all the tender fields: KvGrynais, KvKreditu, KvCekiais, KvKortele, KvPay1 through KvPay4. It also adds Func.Val(KKA.ValiutaSum) once on its own, right after cash, and again as ValiutaSum times ValiutaKursas rounded to two places. So any currency amount is counted twice, once unconverted and once converted. The remaining balance shrinks too fast and a receipt can look paid before it is. The fix is to drop the bare ValiutaSum term and keep the converted one. Removing the converted term instead would count foreign units as local money.

The outer rounding stays as it is. A test should pay part in currency and check the remaining "Mokėti" amount uses the rate. It should then finish payment in currency and confirm the receipt closes and the currency total is logged. A mixed card and cash payment should still add up correctly.